The wrapper files for these native classes mix two things: the documented forwarding members people actually read and edit, and a block of binding boilerplate. That boilerplate is a namespace wrapper, static constructors that look up the native class and every method handle by name, and a pointer-taking constructor. This makes the files noisy and the binding hard to review in one place. The wrapper files should hold only the documented members in the global namespace. The binding must still run before any wrapper member is used, and code that refers to these types must keep compiling.

Right now `ObjectPrivateAbstractSealedJsUnique` lives in the `PrivateAbstractSealedJsUnique` namespace. Its static constructor sets `Il2CppClassPointerStore<ObjectPrivateAbstractSealedJsUnique>.NativeClassPtr` through `IL2CPP.GetIl2CppClass` and then calls `il2cpp_runtime_class_init`. The nested `JsonConverterNInternalVoJsObTyJsVoObBoWrJsUnique` has its own static constructor. It resolves the nested native type off the outer class pointer, then fills each `NativeMethodInfoPtr_*` field with `GetIl2CppMethod`, using a name, a return type and parameter type names. A public constructor taking an `IntPtr` passes the pointer to the base. The documented `WriteJson`, `ReadJson` and `CanConvert` forwarders below all read those static handles.

I want this file to hold only the type shells, the handle field declarations and the documented forwarders. The namespace block, both static constructors and the pointer constructor leave it. Both classes are `partial`, so the static constructors and the `IntPtr` constructor can live in another partial declaration of the same types. That is probably where the other files in this change put them. This matters more than it looks. The handles are `static readonly`, and only a static constructor or static field initializer of the same type can assign them. Any partial part of that type may do it, but a helper on some other type cannot. If I only deleted them here and moved them nowhere, every forwarder would invoke through a zero handle. So before removing anything, I need to check that a partial part with the binding really exists.

The namespace removal carries the most risk. Every partial part of a type has to sit in the same namespace, so the part holding the binding must also be in the global namespace. Otherwise the compiler sees two unrelated types. Code that names `PrivateAbstractSealedJsUnique.ObjectPrivateAbstractSealedJsUnique`, or imports that namespace with a `using`, will need updating. I still need to search the project for such references. The native lookup takes the namespace as a string argument to `GetIl2CppClass`, so the native namespace does not depend on the C# namespace. Whoever hosts the binding must keep passing "PrivateAbstractSealedJsUnique" there.

Initialization order needs care wherever the binding ends up. The nested constructor reads the outer pointer through `Il2CppClassPointerStore<ObjectPrivateAbstractSealedJsUnique>`. That is a separate generic type, so reading it probably does not run the outer class's static constructor. Whatever ordering currently makes the outer pointer ready first has to stay the same. The name strings and parameter type names passed to `GetIl2CppMethod` must also move verbatim. Several of them differ only in a numeric suffix, so a one-character slip would bind the wrong overload or nothing at all.

The same approach applies to the sibling wrappers changing with this one, such as `ObjectPublicCaUnique` under `VRC`, the `AmplifyOcclusion` delegate wrapper, and the class under the file-scoped `Il2CppITerfaCeS` namespace. In each, the documented members stay and the binding and namespace go. In the `VRC` one, the field handle declarations go as well, and the comment that says zero handles would break every invoke stays. Each of those classes needs the same check that a matching partial part supplies the static constructor, any field handles, and the pointer constructor.

A test should pin down that each moved handle, including the outer and nested class pointers, is non-zero once the type is touched. It should also confirm that a wrapper can be built from a native pointer through the `IntPtr` constructor, and that calling `CanConvert` and `WriteJson` through the converter reaches native code without a null-method failure. A compile-level check that the types resolve from the global namespace would catch a partial part left behind in the old namespace.